When the last WebSocket client disconnects, the handler clears the cached device list (`DsList.OneInfoList`) and stops device discovery. Today that same cleanup is copied into the normal-close path and into both exception handlers. The copies can drift apart, and any new exit path could easily miss them. I want this cleanup to happen in one place, so it runs the same way however the connection ends: a clean close, a `WebSocketException`, or any other exception.

Right now the connection handler has three exit paths, and each repeats the same steps. It removes the socket from `WebSockets` with `TryRemove` and sends a close notice through `WSClose`. Then it checks `WebSockets.Count == 0`, clears `Selmeria.Device.TPEInformation.DsList.OneInfoList` and calls `Selmeria.Device.Scanning.DsFindDevice.StopFindDevice()`. Only the message differs per path. The last-client check does not depend on how the socket ended, so it belongs after the try/catch as one block. Each path still removes its own socket before that block runs, so the count check sees the updated collection.

This only works if every catch falls through. If any catch rethrows, or the try body returns early, the trailing block is skipped, so I need to confirm neither happens. A `finally` would also cover early returns, and it would run after the catch blocks have already removed the socket. For the paths I can see, placing the block after the try/catch behaves the same and reads more simply. The count check is not atomic with the removal, so two sockets closing at once could both see zero and each run the cleanup. That is probably harmless, since clearing and stopping twice is likely idempotent, but `StopFindDevice` is worth a look. A test should open two connections, close one, and confirm scanning continues and the cache stays. It should then end the last connection by normal close, by abrupt drop and by a general exception, and check in each case that the list is cleared and discovery stops.